Three test classes (AudioTests, WriteTests, FrameTests) each carry an identical private helper that reads an Mp3File's tags with UltraID3. The copies should collapse into one shared place so the suites stay consistent. FrameTests' round trip also needs to cover more frame kinds.

Today AudioTests, WriteTests and FrameTests each hold the same private shared function. It creates a new UltraID3, calls Read on the Mp3File's Path, and returns the tags. Mp3Bytes is already a Friend module of test helpers that every suite uses for building tag bytes, and its members are probably reached without qualification. So I put ReadTags there beside Join and delete the three private copies. The call sites keep calling ReadTags by the same name and with the same argument. The alternative would be a base test class, but that means changing inheritance for three classes. The module is lighter. Mp3Bytes now needs an import of HundredMilesSoftware.UltraID3Lib, and the Mp3File type must stay visible to it.

While I'm in FrameTests, I extend the ID3v2.3 round-trip test to add three frames and check them after the reread:
- an official artist web address frame, checking its WebAddress;
- a track number frame of 3 of 9, checking reread.TrackNum and TrackCount;
- a play counter of 12, checking the frame's Counter.